The points-by-branch-office report for franchise groups gives totals that are too high. Within the chosen date range, and optionally for one franchise group, it sums customer points from every sale. That includes sales whose points were later invalidated. Those points no longer count for the customer, so they should not appear in the per-branch totals either. The report should sum points only from sales that are still valid, so franchise owners see accurate figures.

The query property returns raw SQL. It joins Sale to BranchOffice, FranchiseGroup and CustomerPointsLog through Sale.PointsLogId. It filters by SaleDate between {0} and {1} inclusive, plus an optional FranchiseGroupId {2} that is skipped when null. It then groups by group and branch and sums CustomerPointsLog.Points. Nothing in the WHERE clause looks at invalidation, even though Sale has an InvalidatedPointsLogId column. From the name, that column is probably set when a sale's points are reversed. Other code also suggests invalidated sales stay in the Sale table: the tests check that an invalidated sale still comes back from QuerySale. So the report is summing points that were taken away.

The smallest fix is one more predicate in the WHERE clause, Sale.InvalidatedPointsLogId IS NULL. Two other approaches look possible: subtracting the invalidation log's points, or joining the invalidation log. Both assume I know how the invalidation entry is signed and recorded, and I'd rather not rely on that. Excluding the sale outright matches what "invalidated" means. The placeholders {0} to {2} and their order stay the same, so callers need no change.

One edge case: a branch whose sales in the range are all invalidated will now drop out of the result completely instead of showing a total. Since the query uses inner joins, that matches how branches with no sales already behave. A test should have one valid sale and one invalidated sale in the same branch and range, and check that TotalPoints equals only the valid sale's points.